The hover highlight in our custom owner-drawn list view lags behind the mouse. As the pointer moves between rows, or leaves the control, the highlighted row stays wrong until something else repaints the list. The highlight should follow the pointer right away and clear when the pointer leaves.

Right now OnMouseMove hit-tests the pointer and stores hit.Item in HotItem, and OnMouseLeave sets HotItem to null. Neither one asks the control to repaint. So the owner-drawn highlight only catches up when something else causes a redraw, and the comment in OnMouseMove says as much. The fix is to invalidate after HotItem changes. Mouse-move events fire constantly, so invalidating on every one would redraw the whole list for nothing. I'll compare the new item to the current HotItem by reference and only store it and invalidate when it differs. That covers moving onto empty space too, where hit.Item is null.

On mouse leave I'll always invalidate after clearing HotItem, so the last highlighted row goes back to normal. A full Invalidate is simpler than invalidating just the old and new item bounds, and it's cheap enough now that it runs only on changes. To check the result: moving between rows should repaint once per row change, moving within a row should not repaint, and leaving the control should clear the highlight.